The RandomTask class no longer lines up with the shared game-state and hero APIs that the rest of the project is moving to. It still reaches the hero and the list of registered random tasks through older accessor and field names. Other classes are being moved to the current ones at the same time, so this file should follow. Until it does, the project does not build consistently, and random-task registration, step, monster-death and level-load events cannot be relied on. Behaviour should stay the same: tasks register once, receive each event and are dropped when done.

RandomTask keeps every live task in a shared static list on GameData. RemoveSelf takes the task out of it. AddTask adds it only if it is not already there, which guards against Begin being called twice. The four dispatchers, SendStepCount, SendMonsterBeDied, SendLoadNewLevel and SendLoadedNewLevel, index through that list, call the matching callback and check IsDone after each one. UpdateTips gets the hero through Hero.Get() and writes the tip into tipsLabel. The neighbouring code now uses Hero.GetInstance() and a different set of GameData member names, so this file has to be brought in line.

The fix is a pure rename. Every GameData.randomTasks reference becomes GameData.healthList, and Hero.Get() becomes Hero.GetInstance(). I am not adding a wrapper or an alias for the old names, because the other callers are moving straight to the current accessors and a second path would let the two drift apart. The name healthList is unclear for a collection of RandomTask objects. I should confirm that it is typed to hold RandomTask, so that Contains, Add, Remove and the indexer keep working without casts. I should also check that it is not shared with unrelated data, since that would mix other entries into the dispatch loops.

The loop bodies, the duplicate-registration guard, the null check on the hero and the done-checking after each callback stay as they are. A test should register one task through AddTask twice and confirm it appears only once. It should fire each of the four events and confirm that a task whose IsDone becomes true leaves the list. It should also check that UpdateTips sets the label when a hero exists and does nothing when none does. Any other remaining references to the old names still need a project-wide search.